The XML doc comment that explains Delete's requirements sits above DeleteAll, which already has its own summary. DeleteAll therefore carries two summary blocks and Delete carries none. IntelliSense and generated docs show the wrong text for both methods. Each method should have only its own documentation.

At the moment DeleteAll has two stacked summary blocks. The first says a key from ReadIdentity or Insert is required, that .Value throws InvalidOperationException when identityNumer is unset, and that the delete matches on all four key parts. None of that describes DeleteAll, which just runs "DELETE FROM" on SQLSafeSourceName with no key. It describes Delete, which calls identityNumer.Value when it adds KeyNumer. The block probably ended up in the wrong place when DeleteAll was inserted above Delete. Two summary elements on one member are also likely to draw a documentation warning, and the tooling may pick either one.

The fix is to move that block so it sits directly on Delete and leave DeleteAll with only its own one-line summary. I'm not changing any wording or behaviour. There is nothing to test at runtime. The check is that the build shows no duplicate-doc warning for DeleteAll and that Delete's tooltip shows the key requirement.